When the rotater turns toward a smaller angle, its duration comes out negative, so the turn probably finishes at once or snaps instead of animating. A turn in either direction should take the degrees turned divided by RotationSpeed, so the knob's backing visibly turns to its new "up".

ConfigureTarget picks a target euler angle and adds 360 when the +360 path is shorter. For example, start 350 and target 0 become a target of 360. It then sets degrees to targetEuler minus startEuler and endSeconds to degrees / RotationSpeed plus startSeconds. That works only when the target is above the start. For start 90 and target 10, no 360 is added, degrees is -80, and endSeconds falls before startSeconds. The rotation's end time is then already in the past, so the interpolation probably jumps straight to the end. The needy knob's backing uses this rotater at 90 degrees a second and turns to a random "up" on each activation, so it can hit this case often.

The direction is already encoded in targetEuler, so only the duration needs fixing. Taking the absolute value of the difference is the smallest correct change, and I'll update the summary comment to say "either way". Wrapping or reordering the angles would alter the path choice, which is already correct. Zero degrees still gives endSeconds equal to startSeconds, as before. A test should pin that a decreasing turn ends at start plus |delta| / RotationSpeed, and that an increasing turn's timing is unchanged.